In the main menu button script, the private method that starts the notification badge's fade animation is named `NotAnimation`. That name reads as "no animation", so it says the opposite of what the method does. Rename it so the name clearly describes animating the notification, and keep the behaviour unchanged.

The private method `NotAnimation` resets the alpha of `rectNotfication` to 1 and then starts an endless yoyo fade. It is called in two places. One is where the notification state is applied and `isNotification` is true. The other is where a new notification gets flagged through `PlayerPrefs` with the "not_" key and the badge is enabled. The "Not" prefix is probably short for notification, like the "not_" prefs key, but it reads as a negation. Someone scanning the calls would expect it to stop or skip an animation.

I'm choosing `AnimateNotification` because it says what the method does. I'm leaving the "not_" prefs key and the misspelled `rectNotfication` field alone. Changing the prefs key would affect saved player data. Renaming the field would probably break its serialized inspector reference. The method is private, so the only callers are the two call sites in this class, and both get updated. A test only needs to confirm that the badge still shows and fades on both paths.